The PENS retry decision that means "stop, this command has failed" is called `none`, which reads like "no action needed". That misleads anyone handling retries. The value should be named for what it means, with exactly the same retry handling as today.

Right now, when `retry.Action` is `PensShouldRetryAction.none`, the command gets `ShouldProcess = false`. When it is `retry`, `ProcessAfter` is set to `RetryAfter`. In synchronous mode, either of those two outcomes leads to `Save(true)` and a rethrow of the exception. So `none` is really the give-up/failure outcome, and the name hides that. A reader could easily take it for "nothing to do" and handle it wrongly. I am renaming the member to `fail` instead of adding a comment or a second alias. A comment would not help call sites elsewhere, and an alias would leave two names for one state.

This is only a rename, so both branches here must keep the same logic with the new name. The enum declaration itself and any other references, such as whatever produces the retry decision and any serialization of it, probably need the same update. I still have to check all of them. A test should confirm that a `fail` decision clears `ShouldProcess` and, when synchronous, saves and rethrows. It should also confirm that `retry` still schedules `ProcessAfter`.